Several picture boxes on the first-page panel of the person-info form have misspelled or inconsistent field names: one is prefixed `pci_`, one `pict_`, one drops a letter from "zhuanye", and one reads "zairizhi" where the neighbouring fields say "zaizhi". These typos make the controls hard to find by search, break the otherwise uniform `pic_` naming, and invite mistakes when code refers to them. I want these controls named consistently with their siblings and with the items they represent, with no change to layout, appearance or behaviour. This fits with the naming cleanup going on elsewhere in the project.

The form's designer code declares a long list of PictureBox fields for the first-page panel, almost all following a `pic_` plus pinyin pattern. Four break it. `pci_rudangshijian` and `pict_canjiagongzuoshijian` have wrong prefixes. `pic_zhuayejishuzhiwu` is missing the "n" in "zhuanye" (professional/technical post). `pic_zairizhibiyeyuanxiao` mixes "zaizhi" (in-service) with "quanrizhi" (full-time). It sits right next to `pic_zaizhixueli` and `pic_quanrizhibiyeyuanxiao`, so the intended name is clearly `pic_zaizhibiyeyuanxiao`. None of these is a functional bug today, but they are traps for anyone searching for the control that matches a field.

The fix is a plain rename of each field everywhere it appears in InitializeComponent and the declarations. That means the `new PictureBox()` line, the BeginInit and EndInit calls, the `panel_FirstPage.Controls.Add` calls, the property block and its designer comment header, and the `Name` string property. I will keep `Name` equal to the field name, because the designer expects that and keeps regenerating from it. Everything else stays as it is: BackColor white, FixedSingle border, zero margin, the locations (104,86), (240,86), (104,126) and (312,212), the sizes, TabIndex values 207, 208, 210 and 217, and TabStop false. The order of the Controls.Add calls also stays the same, so z-order does not move.

I considered leaving the fields alone and only adding comments, or adding properties with correct names that wrap the old fields. Both keep the bad names alive and add clutter. A designer-generated file should just hold the right names. Doing the rename through the IDE's rename refactoring or the Properties grid is equivalent. What matters is that the field, the Name string and every reference move together.

The main risk is references outside this file. The form's code-behind probably fills these picture boxes, for example with rendered images of field values, and any such code must move to the new identifiers or it will not compile. That is the easy case, because the compiler will flag it. The harder case is lookup by string: if anything calls `Controls.Find`, indexes `Controls[...]` by name, or builds names from item codes, the old text would silently stop matching. I still need to search the whole project for the four old spellings as strings, not just as identifiers. A resource file keyed by control name may also have entries, though plain PictureBoxes without images probably have none. That needs a look too.

This sits alongside other naming cleanups in the project: `isForm_Main` becomes `isForm_MainClosing`, the tab-index lists get descriptive names, `int_Temp` becomes `int_Year`, and an unused `DialogResult` local is dropped. So the same spirit applies here: behaviour unchanged, names meaningful. I will keep this file strictly to renames and not touch layout values while I am in it.

For verification, the project must build cleanly, which proves every identifier reference was updated. A simple check should then confirm that `panel_FirstPage` still contains controls named `pic_rudangshijian`, `pic_canjiagongzuoshijian`, `pic_zhuanyejishuzhiwu` and `pic_zaizhibiyeyuanxiao`, with the same locations, sizes and TabIndex values as before, and that no control with any of the old names remains. Opening the form in the designer and loading a record should show the first page looking exactly as it did, with these boxes still filled where they were filled before.